Several upgrades exist in the game's upgrade definitions but have no box anywhere in the built scenes, so players can never buy them. These are green clones, which pay out green power; the completion boost; the block swap movement unlock; and the option to exempt a course from atom prestige. Each needs a purchasable box placed in a sensible spot, with prices and scaling that fit its neighbours. Without them, green power has no early source beyond the VMAN area, and atom prestige always resets every course.

The scene builder places upgrade boxes with the `Box` helper, which takes a name, a zone, an x/y position, an upgrade line (`LU.GLOBAL` or `LU.Movement`), a base cost, a scaling factor and a max level. It also takes either a `global:` or a `move:` upgrade id, plus optional currency, `effectMult` and `prompt`. The first zone has global boxes running east from 3260 to 3620. The left wall has the door at -1300 and the VMAN boxes at -1450, and those VMAN boxes cost `Cur.GreenPower`. The atom zone `z1` has the atom level and NP boxes at 9450 and 9600. `GU.greenCloneClance`, `GU.compBoostUnlocked`, `MU.unlockBlockSwap` and `GU.exemptCourseFromAtomPrestige` are never referenced here, so the features exist but are unreachable.

Placement is where most of the care goes. The open floor just west of spawn is free, so I put green clones at -200 and the completion boost at -380. That keeps them before the door and makes green clones available before the VMAN area, which spends green power. Green clones scale 1.5 over 10 levels with `effectMult: 10`, and I'll check that this multiplier matches how the upgrade reads its chance. The completion boost is a one-time unlock. Block swap is a movement unlock, so it uses `LU.Movement` and `move:` rather than `global:`. It gets the "Dash" prompt because that is probably the input it binds to. It sits at -1000, inside the door's -1300 position, so it can be bought without opening the door. It must not overlap the door box at -1150.

The atom exemption box needs to know which course it spares. Rather than adding a new lookup, I wire it the way the other atom boxes are wired, through `SetRef`. I pass `Course2` as `courseToExemptReference`, and I set `NumberOfCourseToAffect` to "2" as a string, since `SetRef` takes string values elsewhere too. I should check that the component parses that field, and that `Course2` is already built at this point in the method. It goes at 8550, west of the other atom boxes, and costs 500 of the default currency. I still need to confirm that default is the intended one, because its neighbours pay in atomic power.

For testing, I'd check that each new box exists in the built scene with the right upgrade id and line, and that none of them share a position. I'd also check that the exemption box's references resolve to `Course2`, and that buying it keeps course 2 through an atom prestige while `coursesToReset` still resets the others.